When the app resumes and the periodic refresh brings in new vehicle data, the map pin, the footer counts and the row text already update, but the vehicle list on the main menu does not keep up. A vehicle's row keeps its old icon. If a status group filter such as "moving" is selected, the list still shows the old membership, and the "N Araç / M Görünen" count stays the same. Users then see a list that contradicts the map. After a refresh, each row's icon, the active group filter and the visible count should reflect the new status.

Today `refreshlist` on `pg_main_menu` has an empty body, so nothing in the list changes after a refresh. The row text still comes out current in the test assertions, which suggests it is built from shared data. The icon and the status code each row carries (`IMAGE`, `DURUMKOD` on `ROWLISTX`) are copied once and go stale. There is a second gap in `pg_main`'s refresh merge. It copies `ARACDURUM`, `HIZ`, `KONTAK` and similar fields into the existing `DT` row, but not `ARACDURUMKOD`. The status code in `DT` therefore never moves, even when the status text does. Fixing only the menu would still filter on the old code.

So I copy `ARACDURUMKOD` in the merge. In `refreshlist` I walk `pg_main.ME.DT`, refresh `DURUMKOD`, and set `IMAGE` to the `SIMGE` value plus "_48". Then I call `searchfilter()` so the current group and search text are applied again and the row count label is recomputed. Rebuilding the whole item list is the alternative, but it probably loses the selection and scroll position, and re-running the existing filter reuses the logic the picker already drives. The loop indexes `ROWLISTX` by `DT` row position. That assumes the two are built in the same order and have the same length, which I should confirm. If the merge can ever add rows, this would go out of range.

The test should select the moving group (`cmb_grup` index 1) before the resume. At that point only one vehicle is visible, giving "N Araç / 1 Görünen". After the refresh it should assert three things: vehicle 2's row `IMAGE` equals the pin's icon name plus "_48", the visible KODs are exactly 34 FLT 101 and 102, and the label reads "2 Görünen".